The generated SkyrimSE implementation classes refer to the framework's global entry point as plain `Main`. In the NetScriptFramework.SkyrimSE.Implementations namespace that name can resolve to something other than the framework's Main, which breaks the build or binds wrongly. Every TypeInfos lookup must reach the framework's Main reliably.

Each implementation class, including `impl_2a04_hkArrayBase_hkRefPtr_hkMeshMaterial____MustEndWithSemiColon`, overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (10756 here). The classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` in the enclosing namespaces first. If anything named `Main` exists in `SkyrimSE` or deeper, such as a game-side type, it shadows the framework class. That is probably the cause.

I could add a using alias or rename the clashing symbol. Qualifying the call fully as `NetScriptFramework.Main.GameInfo` is simpler, local, and works however the namespaces change later. It does not change the numeric ids, including the hex `0x0f5a` one. The same edit is needed in every generated implementation file, and ideally in the generator, so a search for any remaining bare `Main.GameInfo` is worth doing. A build of the project is the real test. A spot check that `TypeInfos` still returns the expected instance infos would confirm the behaviour is unchanged.